The pick-list form suggests it can show up to ten captioned display columns, but only five are wanted. The form should expose exactly five caption fields and say plainly that only the first currCols of its ten column slots are shown, up to five. The grid's and search box's own key handling (Enter to pick a row, Down or Enter to jump from search into the grid) should also go, leaving double-click as the way to choose. The point is a smaller, honest surface that callers cannot misread.

Right now frmSelect has public caption fields currCapName1 through currCapName10. fillGrid packs all ten into a captions array and loops from 1 to currCols to build the display columns, with the id column last and hidden. LoadSelectDet still takes ten column slots, but I only intend five to be displayable. There are also two KeyDown handlers. dgvSelect_KeyDown marks Enter as handled and calls SelectRow. txtSearch_KeyDown moves focus to the grid on Down or Enter. Both are wired in the designer file.

I'm dropping currCapName6 through currCapName10 and shrinking the captions array to five entries. I'm not trimming LoadSelectDet's ten slots, because that would change every caller's argument list. The doc comment will spell out the split: ten slots, the first currCols shown, one caption each. The catch is that the loop still runs up to currCols and indexes captions[i - 1]. A currCols above five would then read past the array and throw. I need to search every caller that sets currCols or assigns currCapName6 to currCapName10. Those assignments will fail to compile, which helps me find them, and each caller has to come down to five columns. For the key handlers, deleting the methods also means deleting the two KeyDown += lines in the designer, or the build breaks. dgvSelect_DoubleClick and its SelectRow call stay as they are.

A test should fill the grid with currCols set to five and check for five captioned visible columns plus the hidden id column. It should check that double-clicking a row leaves that row's id in ClsGeneral.gSelectReturnId. It should also check that closing without a choice leaves -1.